The XML we push to PTV carries the cycle time, the offset and each green start time as numbers written with the server's current culture. On a machine set to a locale such as German, fractional values come out with a comma ("90,5") rather than a dot. The receiving side probably expects XML/invariant number syntax, so those documents may be rejected or misread. All numeric values in this document should be written the same way, with a dot decimal separator, whatever the host's regional settings are.

Right now cycleTime and offset are doubles, computed from TotalSeconds and from a modulo on TotalSeconds. They go into the cycleTime and offset elements through a plain ToString(). greenStartTime is written the same way into each greenStartTime element. A parameterless ToString on a double uses the current thread culture. So a sub-second difference between StatusTime samples, or any fractional remainder, prints with whatever separator the host locale uses. That is the whole cause. The arithmetic is fine; only the formatting depends on the environment.

I'll pass CultureInfo.InvariantCulture at each of these three call sites and add the System.Globalization import. I could use XmlConvert.ToString, which is arguably the more XML-native choice. But the invariant-culture overload also works for greenStartTime, whose type I should confirm when I make the edit, and it keeps the output as close as possible to today's en-US output. Setting the thread culture globally is too broad a move for a formatting fix in one builder. I should also check the rest of the file, such as the signalOperatorAction id that embeds the epoch seconds, for other culture-dependent number-to-string calls.

The existing comment notes that a zero cycle makes the modulo NaN. With the invariant culture that prints as "NaN" instead of a localized symbol. That bug stays; this change only touches formatting. A test should run the builder under a comma-decimal culture such as de-DE with samples that produce a fractional cycle time and offset. It should then assert that the cycleTime, offset and greenStartTime elements contain dot-separated values and no commas.